At design time, the reporting designer fails to find the table adapter types for a typed DataSet that lives in a user's project assembly. The lookup returns null, so adapters are never wired up. Adapter types should resolve from the assembly that defines the DataSet.

Inside the loop over tableCollection, the code builds a type name of the form namespace, then the data source name followed by "DataSetTableAdapters", then the table name with spaces replaced by underscores and "TableAdapter" appended. It resolves that name with Type.GetType. Given a name that is not assembly-qualified, Type.GetType only searches the calling assembly and mscorlib. The generated TableAdapter classes sit in the same assembly as the typed DataSet, which is the user's project and not this designer library, so the lookup probably comes back null.

We already have dataSourceType, so I'll ask dataSourceType.Assembly.GetType with the same name string. That searches exactly where the adapters are generated. I prefer this to building an assembly-qualified name by hand or scanning every loaded assembly. The rest of the loop stays as it is, including the search of dataSource.Container.Components for an existing adapter instance. The null result still needs a look when a table has no generated adapter. A test should put a typed DataSet in a separate assembly and check that the adapter type resolves.